Dropping a Postgres database through the data store fails silently. Every error is swallowed, so callers think the drop worked when it didn't, which often happens because idle connections still hold the database. Reading the user from the connection string also breaks when the key is spelled differently or the case differs. Drops should succeed when only idle connections exist and report real failures, and the user should be found whatever the key's spelling.

Right now DropDB wraps the DROP DATABASE against template1 in a bare try/catch that discards every exception. Postgres refuses to drop a database that has open sessions. Npgsql's pooling probably keeps connections we opened earlier alive, so the drop is likely to fail and nobody finds out. I'll call NpgsqlConnection.ClearAllPools() before issuing the drop so idle pooled connections go away. I'll also remove the catch so real failures reach the caller. Keeping the swallow and only adding a retry would still hide errors. Sessions held by other clients will still block the drop, and that should now show up as an exception. Callers of DropDB need a look, since they may have relied on it never throwing. A test should drop a database right after using it through a pooled connection and expect success. It should also expect an exception when the database doesn't exist.

GetUser currently finds the literal "User ID=" with a case-sensitive IndexOf and adds 8. If the key is missing, IndexOf returns -1 and the index becomes 7, so it returns junk instead of failing. It also needs a trailing semicolon. I'll parse the string with DbConnectionStringBuilder instead, which matches keys case-insensitively. Then I'll try "User ID", "UserName", "User Name" and "UID", returning an empty string when none is present. The outer catch stays for malformed strings. Tests should cover each spelling, lowercase keys, a missing trailing semicolon, and a string with no user key.